The test-data helpers in our shared code create broken data, and the visit helpers can damage a caller's database work. Generated category names grow with every pass instead of being simple numbered names. Generated questions have no task assigned. Integer and decimal questions always get a range starting at zero. The random visit generator crashes when no open job exists and never picks the last visit type. Worst, calling `Visits.Create` or `Visits.Delete` while a transaction is already open should refuse with an `InvalidOperationException` and leave the caller's transaction untouched. Today it appears to undo the caller's pending work.

I start with the transaction guard in `Create` and `Delete`, because it can lose data. Both methods check `db.IsInTransaction` and throw an `InvalidOperationException` with "Es ist bereits eine Transaktion geöffnet." That check sits inside the `try` block that wraps their own `BeginTransaction`. The catch handler is probably there to roll back the method's own transaction on failure. If so, the exception raised by the guard lands in that same handler and rolls back a transaction the method never opened, which is the caller's. The fix is to run the guard before the `try`. The exception then reaches the caller directly, and the caller's transaction stays open with its pending changes.

There is another option: keep the check inside and add a flag so the catch only rolls back when this method started the transaction. That adds state to both methods just to get what moving the check gives for free, so I won't do it. The new test, `CreateAndDeleteLeaveTheCallersTransactionOpen`, pins this down. It opens a transaction and updates a visit's comment. It then expects both `Create` and `Delete` to throw, expects `db.IsInTransaction` to still be true after each call, and checks that the comment "offen" survives the commit.

The category generator builds each name from the previous one, using `testCategoryName` plus `i`. Every loop pass appends another digit to the growing name, so the ids become longer and longer concatenations. That is not what a reader of the generated data expects. I switch to a fixed "TestCategory-" prefix followed by the index, which gives five distinct, predictable names. The generated questions also set `categoryId` but never `taskId`. Any code that looks up questions by task probably finds none, so I set `newQuest.taskId` to `tttask.taskId`, the same value the category already gets.

The number ranges use `DateTime.Today.Hour` and `DateTime.Today.Minute`. `Today` is midnight, so both are always zero. Integer questions end up with a minimum and maximum of 0. Decimal questions always get the fixed range 0.3 to 0.7. Using `DateTime.Now` gives a range that actually varies with the time of day. The values are still small and only test data, so that is enough. Right after midnight the integer range can still collapse to a single value, but that is acceptable for generated data.

The random visit generator fetches the first job with `isCompleted == false`, which can be null. It then reads `j.projectId` to list visit types before it checks `j != null`, so an empty job table throws a `NullReferenceException` instead of being skipped. I move the visit-type lookup and the random pick inside the null check. The pick also uses `r.Next(availableVisitTypes.Count - 1)`. Because the upper bound of `Next` is exclusive, the last visit type can never be chosen. Passing `Count` fixes that. An empty visit-type list for a project would still make the index fail, and I want to look at that separately.

These generators are test-data helpers, so beyond the transaction test I mainly want a quick check of their output. That means distinct category ids, questions carrying a `taskId`, and the generator running without error when no open job exists. The generator calls `Create` itself. Since `Create` refuses to run while a transaction is open, I should confirm it is never invoked while a transaction is open.